Ability targeting setups pass the targeting mode as bare integers (1, 2, 3), so readers can't tell direction, radius or spotlight aiming apart without digging into the targeting code. The mode should be stated by name everywhere abilities request targeting, so intent is obvious and typos are less likely.

In this file, KazekiriAnimated builds two targeting dictionaries with "mode" set to 1, alongside a direction from DirectionToClosestTarget and a per-level range. SmokescreenAnimated builds one with "mode" set to 2, with a line-of-sight field and "include shooter". Elsewhere mode 3 appears with a cursor, and a comment mentions mode 0 for free aim. The numbers carry meaning only by convention. I'll refer to the modes through named values on Targeting: DIRECTION_AIM for 1, RADIUS_AIM for 2, SPOTLIGHT_AIM for 3. That keeps the dictionary-based event format untouched, which is less churn than switching to an enum type that every consumer of "mode" would have to unpack differently.

The named values must equal the old integers exactly, and whatever reads "mode" probably compares ints, so they should stay ints. Every ability passing a literal mode needs the same treatment. Faction-relation literals like 2 get a similar name (Constants.ALLIANCE) in another file. A test should assert the constants' values and that targeting behaves the same for Kazekiri and Smokescreen.